Picking an entity with the layer-pick "commit" tool deletes every entity on that entity's layer, with an undo entry. It should select all entities on that layer instead, and that selection should still be there after the pick finishes, so users can work on the whole layer.

Right now RemoveEntitiesOnSameLayer in LayerManager gathers every entity in document.Entities whose LayerName matches the picked entity's (case-insensitive). It passes them to RemoveEntitiesWithUndo along with a localized label plus the layer name, and returns how many were removed. The CadToolKind.Commit branch in CadInputController calls it and writes the count to history. I want the same filter, but with the result fed to document.ApplySelection with false as the second argument. I return the Count of what it gives back, so the history line still gets a number. Deletion stays possible through the usual delete commands once the layer is selected. The undo label string is no longer needed here.

The method is renamed to SelectEntitiesOnSameLayer, and the caller has to change with it. Selecting alone is not enough, because PreservesSelection clears the selection for any command that is not a SelectCommand or a tray command that opts in. So a LayerPickCommand whose Tool is CadToolKind.Commit has to be exempted as well, or the new selection disappears as soon as the pick ends. Tests should check that every entity on the layer is selected and none are removed, that layer-name matching ignores case, that the returned count matches the selection, and that the selection survives the end of the command.